In the scene editor, choosing a unit config from a config list does not place that unit in the scene, because unit creation is an empty stub. The game-config window's list is also wired straight to the editor panel. Picking a config should open it only in an editor panel that is open, and a unit config should appear in the scene as one unit. That unit should save and load like any other.

Right now CreateUnit on ShooterEditPanel has an empty body, and SceneEditorMgr.CreateUnit is empty too, so nothing is ever placed. CDListPanel rows call ShooterEditPanel.Instance.OpenCDInfoPanel directly. That ties every list, including the one in the game-config window, to the singleton, even when the panel is closed. My plan is to have the rows raise GS2EditorEventCenter.GameCDSelectCD. The panel subscribes in OnEnable and unsubscribes in OnDisable, so only an open panel responds. CDListPanel also refreshes itself whenever it is enabled.

CreateUnit casts the config to UnitConfigData and passes it to SceneEditorMgr, with a callback that sets the position. SceneEditorMgr then goes through GS2System.CreateUnit. I still need to check how OpenCDInfoPanel reaches CreateUnit, and what happens when the config is not a unit config. The tests need to cover several things. Picking "Player" should create exactly one unit and log no errors. The placed unit should save and then come back after a reload. After the panel is closed, a row press should leave its title unchanged. Because the event is static, each test run should clear it first.